In this dialog the confirm and cancel buttons do each other's job. Pressing Conferma throws away what was typed, and pressing Annulla accepts it. Each button should do what its label says, so users neither lose entries nor save ones they meant to drop.

In the form's component setup, btnConferma.Click is bound to AnnullaClick and btnAnnulla.Click to ConfermaClick. The handlers themselves are probably fine. Only the event wiring is crossed, so the fix is to bind each button to its own handler and leave the handlers alone. I could instead swap the handler bodies or the button images and positions, but that would leave the names lying about what each control does, and any later designer edit would be confusing. btnAnnulla keeps its bottom-right anchor, location and TabIndex 5; btnConferma keeps TabIndex 6.

I still need to check whether AcceptButton or CancelButton on the form refer to these buttons. Those routes would call the same crossed handlers, and rewiring the events fixes them too. A test should fill the fields, probably the name and address boxes of the add-location dialog, and call PerformClick on btnConferma. It should then assert that DialogResult is OK and that the returned values match what was typed. A second check should confirm that Annulla does not return OK.